Many test classes repeat the same menu taps to get from the main menu into level 1, each with slightly different waits. The pool test should use one shared path that can stop with the control chooser still open, so waits stay consistent.

Right now this pool test taps GoGamemodeSelection, selects gamemode 0, waits two frames, selects level 1, waits a full second, taps StartLevel and waits five frames. It then checks that the plane is within 0.05 of StartPoint and only afterwards taps SelectControls itself. Other classes carry near-copies of this sequence. MenuTests.EnterLevel is a static that takes a Scene, is fixed to gamemode 0 and always picks controls. CockpitTests has its own Level(mode). I am putting one protected EnterLevel(mode, controls) on GameTest so every test class uses it.

This test has to keep the chooser open, so it calls EnterLevel(0, 0). The helper waits three frames after SelectLevel instead of one second, and it adds two frames at the end even when no controls are picked. I expect the plane to stay put while the chooser is open, but that is an inference. The existing start-point distance check and the later SelectControls tap must still pass to confirm it.